The Home components no longer build because FSEventManager.Priority members are now spelled in Pascal case. Code still uses the old all-caps names such as HIGH and MID. These references, including the defaults on the recommended PIG component's child-list update methods, need to use the current names so the project compiles again.

In this file, UpdateChildList and UpdateChildListAndReloadChild both take an optional priority that defaults to FSEventManager.Priority.HIGH. The Home sources that change along with this file move to High and Mid, and a neighbouring component switches from Middle to Mid. That tells me the enum's member names have probably been standardised, and that HIGH no longer resolves. Because a default argument has to be a compile-time constant, the stale name breaks the build even for callers that never pass a priority. The fix is to rename the default to High. The value does not change, so callers that rely on the default keep the same priority.

I am not adding an alias or an overload that keeps HIGH working. The other files already use the new names directly, and mixing both spellings would only bring the confusion back. Callers in this namespace that pass the priority explicitly, such as the one passing Mid, are changing in step with this file. Any remaining all-caps uses elsewhere in the project still need a search. The build itself is the real check. A test could confirm that calling UpdateChildListAndReloadChild without arguments still dispatches at High priority.